When another PC on the same network searches for routers while this one is searching, the routers' replies to that other PC also pass the capture, and each router shows up twice in the list. The search should list only the replies addressed to this adapter.

The search opens the WinPcap device in promiscuous mode with a 2000 ms read timeout and filters only on "ether proto 0x890e". Every 0x890e frame on the wire reaches GetNextPacket, and the loop ends only when nothing arrives within the timeout. So if another host broadcasts its own device-info request, the routers answer it too, and those unicast replies get read as answers to our search. That produces duplicate rows. The fix is to narrow the capture filter so that it also requires the destination MAC to be this adapter's. I would rather do that than de-duplicate in the loop, because the foreign replies should not be read at all.

PhysicalAddress.ToString gives twelve hex digits with no separators, which the filter syntax won't take. So I format the address from GetAddressBytes with BitConverter.ToString and turn the dashes into colons. The change-IP dialog has the same problem and needs a matching filter on source and destination. A test should make a second PC broadcast a search mid-wait and then check that exactly three routers are listed.